The General Settings constraints still depend on the old CommonError/CommonDBConstants namespaces and the CommonErrorCodes table. They also call GetGPSCapable on FieldValueRelatedUtil. Those homes are being retired, so this file no longer fits the consolidated layout the other constraint files are moving to, and it will probably stop compiling once the old references go away.

Please move it over to the consolidated error codes and the device-level GPS capability helper. Every validator must still reject the same inputs and raise the matching numbered error, and GPS-related fields must stay visible under the same conditions.

Today this file raises every validation error through CommonErrorCodes, for example ZoneIsChannelPool, ItemValueShoudBeAvailable, ValueError203700901, the PswdSetInvalid2037015xx family, OptionNotSupportError203701802 and HomeChannelZoneIsChannelPool203701901. Those codes come in through the CommonError using, with CommonDBConstants and Pritatro.Common.SharedUtility imported alongside. The GPS visibility rules all call FieldValueRelatedUtil.GetGPSCapable: the PAR/PAR Light one passes false, false, the MAT one passes true, false, and GNSSCFGCMPBLK_USERSELECTION_Visible passes false, false.

The neighbouring constraint files are moving in the same direction. The AdjacentSites, ActionListItems, VoiceAnnouncement, BridgeSettings and DigitalRXGroupList files now point at BL.Core.Interface.CPSErrorCodes instead of the CustomException or LegacyCustomException versions. The Accessories GPS visibility rule now calls DeviceRelatedUtil.GetGPSCapable. This file should follow the same pattern rather than keep its own path through CommonErrorCodes.

My plan is to swap each CommonErrorCodes reference for the CPSErrorCodes member of the same name. I'll then drop the CommonError, CommonDBConstants and Pritatro.Common.SharedUtility usings, which should have nothing left to resolve. BL.Core.Interface is already imported, so CPSErrorCodes should bind to that type. Pritatro.Common.CustomException is still imported too, though, and it may also define CPSErrorCodes, so I need to check that the name isn't ambiguous here. If it is, I'll use an explicit alias like the other files do, not a second import. For GPS, I'll call DeviceRelatedUtil.GetGPSCapable with the exact same boolean arguments, so PAR/PAR Light stays at false, false and MAT stays at true, false. I won't touch the other FieldValueRelatedUtil calls, such as IsZoneAChannelPool and ValidateSatelliteReceiver, because only the GPS helper is changing home.

The one mismatch in naming is the four-digit password format error. Three validators raise PswdSetInvalid203701501 when the input fails the passwordCheck4D pattern: two through Regex.IsMatch and one through a Regex instance. In CPSErrorCodes this code looks to be named ERR203701501, while 203701502 through 203701505 keep their PswdSetInvalid names. I need to confirm that ERR203701501 carries the same numeric code and message text, so users keep seeing the same error. I also need to confirm that every other name I carry over actually exists on CPSErrorCodes, including the misspelled ItemValueShoudBeAvailable.

The rule logic has to stay exactly as it is. The regex patterns for the three-digit and four-digit checks (the 1–3 and 1–2 character classes), the early returns and the AGC checks comparing node.Value to node.DefaultOriginal are unchanged. The only difference is which error object gets sent.

For tests, I would pin down that each failing path still returns false and reports the same numeric code as before. That includes a non-matching four-digit password, which should give 203701501, and each of the 203701502–203701505 branches. It also includes a zone that is a channel pool, on both the main and the home-channel rule, and the satellite receiver option not being supported. For visibility, a GPS-capable and a non-capable radio should give the same result through both the PAR and MAT rules as they did before the helper moved.